The object rendering behaviour (ObjectsRenderComponent) pulls in a long list of namespaces it does not use: core extensions, spatial entities, the barrier, cleaning, clickable, expansion and product-disable events, studio and Kime namespaces, several facility modules, ground entities, logic components and Unity scene management. This makes its real dependencies hard to see. It also probably ties the script to modules that are being taken out or reorganised. The file should declare only what it actually needs and still compile and behave exactly as it does today.

The header of ObjectsRenderComponent imports far more than the class touches. It keeps entities, entity modules, messages, services, util, employees, pins, park, rendering, upgrades scripts and the standard System and UnityEngine namespaces. It also brings in extension, event, spatial and facility namespaces from both the core and the Quatatia layers, plus UnityEngine.SceneManagement. As far as I can tell, none of those extra names are used in the body. They are leftovers that make the component look coupled to systems it never calls. The same kind of cleanup is going on in other scripts, such as the card bar and the entity-to-visual binding. So this is part of trimming the dependency surface, probably so that modules can be removed or moved without breaking unrelated scripts.

I only take out directives. I don't touch the body, so rendering behaviour stays the same. The risk lies in an extension method or type that resolves only through one of the dropped namespaces, for example something from GalsaNia.Core.Extensions, or a scene API from SceneManagement. A missing namespace like that would not always show up on a quick read. The compiler is the check. If a symbol stops resolving, I keep that one directive instead of qualifying names inline. I also have to watch for a name that becomes ambiguous, or that binds to a different type, once the set of imported namespaces shrinks.

There is no behaviour to pin down with a unit test. The verification is that the project compiles cleanly with no new errors or warnings. After that, a quick run should confirm that objects, enclosures and pins still render as before.